The group repository for SQL Server no longer lines up with the shared data-access library. That library now names its SQL Server database type SqlServer. It also reports a query that returns no rows under a single code, RegistroNaoEncontrado. This class still refers to the old names, so it has to be brought in line. Every lookup that matches nothing must keep returning an empty group list rather than raising an error. Other database failures must still surface as they do today. Sibling repositories are being aligned with the same naming.

The repository creates its BancoDados.Dados instance in the constructor and passes BancoDados.Dados.enmTipoBanco.SQL_Server as the database type. Every query method follows one shape. It builds a SQL string, runs it with fnExecutaComando, and maps the first table of the returned DataSet through fnMontaRetorno. It also catches BancoDados.ExcecaoBancoDados. If the exception's Codigo equals enmCodigoExecao.TabelaVazia, the method returns a new empty List(Of basGrupo). Any other code is rethrown as a plain Exception whose text is the code, " - ", and the message.

The data layer now spells its enum members differently. The SQL Server type is SqlServer, and the no-rows code is RegistroNaoEncontrado. The sibling repositories show the old names were never consistent. repTBDOCCF used N_RegistroNaoExiste. repRemessa used SQL_SERVER and NENHUM_REGISTRO. repXmlNFE passed a bare 0 for the type and checked LerDados. Those repositories are moving to SqlServer and RegistroNaoEncontrado as well. Here, TabelaVazia and SQL_Server are the names that go stale.

I am tempted to loosen the catch, for example to treat any ExcecaoBancoDados as "empty". I will not do that. It would hide real failures such as connection or syntax errors, and callers depend on those arriving as exceptions. The narrow equality check is the contract. So I keep each catch block exactly as it is apart from the member it compares against. The constructor's Try/Catch that rethrows also stays as it is.

The comment in the first query method names the exception code. It has to say RegistroNaoEncontrado too, or it will point readers at a member that no longer exists. Apart from the constructor, the rename touches thirteen catch blocks. Every one must change. If one is missed, it either fails to compile, or, if some old member still exists with a different meaning, it silently stops converting no-rows into an empty list for that method. The project should be searched for TabelaVazia and SQL_Server afterwards to be sure nothing else in this assembly still refers to them.

There is one edge case I cannot settle from this class alone. RegistroNaoEncontrado needs to be what Dados actually raises for an empty DataSet, and it should not also cover other situations. The comment in repXmlNFE says callers cannot tell that case apart from a query with no matching rows. So if the library raises this code more broadly, empty lists will appear in more cases than before. I should check where fnExecutaComando raises it. Other repositories, and probably other database-type implementations of this repository, may still need the same alignment.

For testing, I want to pin down three things. First, that a query matching nothing returns an empty, non-Nothing list. Second, that a query matching rows returns the mapped basGrupo objects. Third, that a data-layer error with any other code surfaces as an Exception whose message is the code and message joined by " - ". Constructing the repository should also be checked to confirm that the SqlServer type opens a connection as before.